After a firmware upgrade, a module that stops answering is still treated as fine, because a model-name read that gets no reply is silently ignored. The user should see a warning that the device model name could not be read, and not only "Upgrade successful".

Right now the code after an upgrade calls bc.ReadPropertyRequest for PROP_MODEL_NAME inside a try and ignores its boolean result. A request that times out without a reply does not throw, so it returns false and the catch block with its error reporting never runs. Later code then works with whatever values holds. I'll check the result and throw when it is false. That sends the no-answer case through the existing catch, so it produces the same "Could not get device model name" message as a real exception. I prefer this over adding a second reporting path, so the wording stays in one place.

In the test I start an upgrade on the 8U-IP at 127.0.0.2, wait for the message box, and dispose the server so the follow-up read goes unanswered. The test should pin down the order of messages: "Upgrade successful" first, then a message starting with "Could not get device model name".